In the PlayFab game code, two places that set up building events use single-letter local names. The handler that restarts the Market, Tavern and Alchemist events after a check result keeps reusing one variable called `m`. `CreateBuildingEvent` takes a parameter `s` and works on a local `e`. These names say nothing about what they hold, so the reward-slot setup is harder to read and review than it should be. The names should describe the building event and the event state they refer to, and behaviour must stay exactly the same.

Right now the restart callback reads the Market building event through `_game.GetBuildingEvent` into `m`. It assigns a four-slot `Rewards` array, where only the last slot holds a reward, and sets `NextUpdate` to `now`. It then points `m` at Tavern and then Alchemist and repeats the same steps with `rewards[1]` and `rewards[2]`. After that it sends `BuildingEventsRestartResponse`. `CreateBuildingEvent(Building, EventState s)` creates an event into `e`, copies `s.TakenRewards` into `Opened`, casts each of `s.Rewards` to `SaveLoad.TrophyState`, and sets `NextUpdate` from `_game.NextEventStart`. The logic is fine. The problem is only that `m`, `e` and `s` carry no meaning, and `m` even suggests "Market" while it later holds the Tavern and Alchemist events.

My plan is a pure rename: `buildingEvent` for the event object in both places, and `eventState` for the parameter. I considered splitting the callback's reused variable into three locals, one per building. I'll keep the single reassigned variable instead. It stays close to the current shape, and all three blocks use the same type and the same operations, so one descriptive name fits each of them. Pulling the repeated block into a helper might also be tidy, but that goes beyond a naming cleanup and would change the structure of a long nested callback, so I'm leaving it out.

The edge cases are mostly about getting the rename exactly right. Every use of `m` inside the callback has to become `buildingEvent`. Nothing else in that scope should already be called `buildingEvent`, and the compiler will catch a conflict if there is one. The lambda `t => (SaveLoad.TrophyState) t` keeps its own `t`, which does not clash. The parameter rename to `eventState` is private to the method. I should check that no caller uses a named argument `s:`. Since the method is private, only this file matters. The doc comment above `CreateBuildingEvent` doesn't name the parameter, so it needs no update.

Because nothing changes at runtime, no new test is required. Any existing test of the building-event restart should still pass unchanged. That means checking that Market, Tavern and Alchemist each get nulls in the first three reward slots and `rewards[0..2]` in the last, with `NextUpdate` equal to `now`. A test of `CreateBuildingEvent` should also still see `Opened`, `Rewards` and `NextUpdate` copied as before.